If following is stopped right after it has been restarted, the trail can end up in the wrong state. The object's layer gets hidden from the main camera and the old trail time comes back even though following was stopped again. A stop during a restart should win, and the trail drawn so far should stay visible.

StartFollowing sets the trail time to zero to clear the old trail. It then waits one physics step with WaitForFixedUpdate. After that it removes the object's layer from Camera.mainCamera's culling mask and restores m_Trail.time to m_OldTime. StopFollowing clears m_Follow and sets a very long trail time so the trail already drawn stays put. If StopFollowing runs during that one-step wait, the pending StartFollowing resumes afterwards and undoes the stop: it hides the layer and puts back the short trail time.

I'll add an m_Stopped field. StopFollowing sets it, StartFollowing clears it at the start, and after the wait StartFollowing bails out if it is set. I'm not reusing m_Follow because StartFollowing does not set it true before the yield. A separate flag makes the intent clear. A stop followed by another start within the same step still behaves, because the later start clears the flag again.

A test should call StopFollowing between StartFollowing and the next fixed update. It should then check that the culling mask still includes the layer and that the trail time is still the long value.